The hurdle placement code in HurdleManager is hard to follow because its local variables have meaningless names such as num, num2, num3 and gameObject. In InitData, InfoUpgradeBtnLogic, the pointer-down handler and the drop-placement logic, it is not obvious which value is the hurdle slot index parsed from the object name, which is the hurdle's uID, which is an upgrade level, and which is a pointer's rotation key. I want these locals to carry descriptive names so the code can be read and safely modified, with no change in behaviour.

This class drives dragging hurdles from the editor panel onto road pointers. InitData and the pointer-down handler start by parsing base.name into an int and calling it num, and the pointer-down handler adds more ints as num2 and num3. The name stays the same but the meaning shifts between methods. In InitData, num is the slot index passed to GetHurdle, GetSprite, InfoUpgradeBtnLogic and SetCount. In the pointer-down handler, num is again the slot index, num2 is the Hurdle component's uID, and num3 is the current upgrade level. In the drop logic, though, num is the pointer's key, used as a rotation, and num2 is the slot index. Swapping num and num2 by accident would be an easy mistake, and nothing in the names would show it.

That is the root problem: the names come from type and position, not meaning. InfoUpgradeBtnLogic reads worse still, comparing "num > 0 && num2 == 1". What that actually checks is whether upgrade minus current is positive and whether the lock flag equals 1. From how it is compared, the lock flag probably means "unlocked". I'll call these upgradesAvailable and unlocked. I'm inferring the meaning of the lock flag from the comparison to 1. I can't confirm it from UserRecord's getter names alone.

I'll rename consistently across methods. The value parsed from base.name becomes index everywhere. That matches the parameter name InfoUpgradeBtnLogic already uses, so the same concept has one name throughout the class. The uID read in the pointer-down handler becomes hurdleId, and the current level becomes level. In the drop logic, the pointer key becomes rotationKey, because it is passed to SetOnRoadRotation/SetOffRoadRotation and to the SetSizeNRotation helpers. The instantiated clone becomes hurdle instead of gameObject. That also stops the local shadowing the inherited gameObject property, which is a real readability hazard in a MonoBehaviour. HurdleStore then receives hurdle.

I'm deliberately not restructuring anything. Each method has duplicated on-road/off-road branches that could be merged behind the isOnRoad flag. I'm also leaving alone some oddities the code suggests fixing:
- The off-road branch sets localRotation twice.
- GetOnRoadHurdleCurrent is keyed by hurdleId rather than index.
- InitData adds 7 to the index for off-road hurdles.

Any of those could be intentional or could be bugs. Folding them into a rename would make review harder and risk changing behaviour. A pure rename can be checked mechanically, so I'll keep it to that.

The edge case I have to watch is collisions. Introducing index must not shadow a field or parameter of the same name in these methods. InfoUpgradeBtnLogic already takes index, but I'm only renaming locals inside it, not declaring a new index there. The others declare index fresh, and I need to confirm no class field is called index, hurdle, level or hurdleId. Renaming gameObject to hurdle requires that every use in the drop method switches. If one reference is missed, it silently binds to this component's own gameObject instead of the clone. This is the one place where a slip would compile but misbehave. Nothing outside the file should change, since only locals are touched.

There is nothing new to test. Existing behaviour should hold exactly: initialising on-road and off-road slots, toggling the upgrade indicator children, pressing to start a drag only when unlocked and the available count exceeds used, and dropping onto a pointer. If I add checks, the most useful one asserts that a dropped hurdle is parented under the hit pointer and that the use count increments by one for the correct index. That pins down the gameObject-to-hurdle substitution.